DamageEventArgs and DiedEventArgs are native value types, but the combat wrappers handle them as boxed wrapper objects. Reading the event-args field boxes a fresh native object each time, and every call that takes these args (OnDamaged, OnDied, OnAllyHealthChanged, InvokeHealthChanged, and the same pattern in other classes) needs a live boxed object to unbox. This costs an allocation on every damage event and means callers can pass a null. Callers should be able to pass and receive these args as plain by-value structs. The native methods must still get the same bytes they get today.

Today the getter on the display class finds the args field's address inside the native instance. Since the struct lives inline in the object, that address points at the struct bytes. The getter then calls il2cpp_value_box to copy those bytes into a new boxed native object and wraps it in a managed DamageEventArgs. The invoke helpers do the reverse. Il2CppObjectBaseToPtrNotNull(args) gets the boxed pointer, il2cpp_object_unbox turns it into a pointer to the payload, and that pointer goes into __args[0] for il2cpp_runtime_invoke. The native side only ever wants a pointer to the raw struct bytes, so the box is just a carrier.

Once DamageEventArgs and DiedEventArgs are blittable managed structs that match the native field layout, the carrier is unnecessary. For the getter, I read the struct straight from the field address with Unsafe.Read<DamageEventArgs>. That already copies the bytes, so the existing comment still holds: the result is a snapshot, and changing it does not write back into the field. I keep that comment and only drop the part that talks about boxing. For calls, args is a by-value parameter and therefore a stack local, so Unsafe.AsPointer(ref args) gives a stable pointer to its bytes for the duration of the call. That is exactly what il2cpp_object_unbox used to produce.

I could box the managed struct into a native object and unbox it again, which the current call shape hints at. That brings back the allocation for no gain, so I pass the stack address instead. Taking the address of a parameter is only sound because the call is synchronous. If the native side kept the pointer past the call it would dangle, but runtime_invoke copies value-type arguments when it calls the method, so this should be fine. Still, a native method holding onto that pointer would be worth a look.

Several edge cases follow from this. A struct cannot be null, so the path where Il2CppObjectBaseToPtrNotNull threw on a null args disappears. The comments on OnDamaged, OnDied and InvokeHealthChanged still claim a null argument throws, and they need rewording so they don't describe behaviour that no longer exists. The receiver still goes through Il2CppObjectBaseToPtrNotNull(__this). In OnDamaged, the virtual-method lookup still goes through il2cpp_object_get_virtual_method, so subclass overrides are unaffected. Layout is the real risk here. Any mismatch in field order, size or padding between the managed struct and the native one silently corrupts data instead of throwing. The struct definitions need sequential layout and only blittable fields.

The same pattern exists elsewhere and must be changed together with this. The other OnDied wrapper and SpawnRagdoll's damageEvent argument both unbox today and move to the same AsPointer form. In SpawnRagdoll, loot and race stay reference arguments passed through Il2CppObjectBaseToPtr. Any other call site that passes or stores these args as wrapper objects will stop compiling, which is useful: the compiler will find the places I miss. The struct definitions themselves probably live in the Runtime.Combat namespace and need a look to confirm their layout.

A test should check two things. First, that the getter returns the same field values the native object holds, and that modifying the result does not change the field. Second, that a DamageEventArgs passed through OnDamaged, OnAllyHealthChanged or InvokeHealthChanged reaches the native handler with every field intact, and likewise for DiedEventArgs through OnDied. A second test should check that an override of OnDamaged in a subclass is still the one invoked. A size check comparing the managed struct's size with the native class's value size would catch layout drift early.